When an occurrence list opens from a folder, whether from the folder view or from the tile's folder entry, its caption does not say which folder it shows. The list should report the folder's name as its current location, so users can tell what they are looking at.

Today OccurrenceListForm has a CurrentLocation value, and another test expects it to describe filter searches ("Type: …") and tile keyword searches ("Oil leak"). When a list is opened from a folder, through view.OpenSelected() or through the tile item's OnListItemClick, nothing pins down what CurrentLocation holds. The rows are correct, but the caption does not name the folder. I want both folder entry points to set the list's location to the folder's Name. The name is what the user chose and sees on the tile, and it reads better than an internal ID or a filter description.

The folder-opening code paths probably need to hand the folder name to the list form. I still need to check how each path builds the list. The tests should assert that CurrentLocation equals folder.Name after OpenSelected, and equals mine.Name on the most recently opened OccurrenceListForm after the tile click. That checks both routes, next to the existing row assertions.